The catalogue window gives no way to say whether the chosen family should be rebuilt or reused. Commands that place or replace a fitting or valve from the catalogue decide this on their own, so a user cannot force a fresh family when a cached one is stale, nor skip the rebuild when one already fits. The window should offer a "regenerate" tick box that remembers its last state per settings object and is honoured by both place and replace. The window's code should also lose guards and fallbacks that are no longer needed, so it stays easy to follow.

Today the catalogue window fills its product group, item group and item lists from the settings it is given. On OK it writes the choice into the fitting or valve settings object, whichever matches the chosen product group. Whether the family gets rebuilt is not part of that choice. The tests show the place command's loader being called with a hard-coded false for the second run. So the decision never reaches the user, and the window is the natural place to ask.

I will add a tick box below the insert box. Its caption comes from a new GUI string key, "form_catalogue_regenerate", which I also need to add to the string resources. The box starts from the settings' regenerate flag. In the OK handler I write it to `target`, not to `catalogusSettings`. When the user switches between valve and fitting, `target` is the other global settings object, and the commands read that one. Unlike the insert box, I will not collapse this one in replace mode, because replacing an elbow also needs this decision. The XAML must declare the control, and the commands must pass the flag to `LoadfamilyFromForm` instead of a literal. Those call sites still need a look.

While I am in this file I want to remove defensive code that now hides the real contracts. The fitting settings are now built with "fitting" as their product group, just as the valve settings already get "valve". So the fallback that guessed the product group by comparing the settings object with `MyCatalogusSettingsValve` can go. The null checks on `pipeTypes`, `brandserieKey`, `RoutingGroups`, `ItemCollection` and `ItemGroups` can go too, along with the null checks on the other global settings object in the OK handler. I expect callers always pass a dictionary and the globals to be initialised together in the initialiser. The routing-group data should also always carry its lists, but I still need to confirm all of this against the loaders. If I am wrong, the window will now throw where it used to show an empty list. I would rather find that out than hide it.

The per-window item group cache and the step that pushed a preselected element's group to the top of the list are extra machinery as well. I will call `GetAlgoliaItemGroup("ig:" + code + ":main")` directly. Whether the database layer caches lookups itself still needs a look. The list will then contain only groups from routing groups marked "catalogue", sorted with the project's brand series first. In replace mode, an element whose group is outside those lists will have no row for its group. This is a real behaviour narrowing, and I accept it as part of simplifying the list.

For edge cases: the tick state belongs to each settings object. A user who ticks it under valves and then switches to fittings writes the tick into the fitting settings, which is what the fitting command will then read. `IsChecked == true` maps the indeterminate state to false. A sibling window also drops an `UpdateControls` guard for the moment it runs during `InitializeComponent`. The edit-diameter window drops its OK-button guard and its double-click handler. If either XAML file still wires that handler or raises events early, it must be updated as well.

The tests should cover two things. First, a second placement with the flag off reuses the existing family: the loader gets `settings.regenerateFamily` and the symbol ids match. Second, replacement follows the real path. `CheckPreselectionforEditDiameter` on the elbow must yield "fitting", "Elbow standard" and replace mode. Then, with the group and item written as OK would write them, the generated symbol should be applied through `SetInstanceDimensions` using the chosen item code.